Several test files each reopen a saved workbook package by hand, rewrite one XML part as another writer would have produced it, and reload it. The chart-part test helper does this differently from the others: it truncates and rewrites the entry in place, while the rest delete and recreate it. Tests that simulate foreign-written parts should share one consistent way of doing this.

The chart helper currently saves the workbook to a MemoryStream and opens it as a ZipArchive in Update mode. It reads "xl/charts/chart1.xml", asserts that oldText is present, and reopens the same entry to write the replaced text after SetLength(0). Then it loads the stream and returns the single shape on sheet "S" as a WorksheetChart. The table-filter and external-link tests in XlsxJobTests hold near-identical blocks. Those blocks delete the entry and create a fresh one with the same name instead. So the same job is done two ways, and any fix to one has to be copied into the others.

I'll add an internal static SaveWithPartEdited(workbook, partName, Func<string, string> edit) to XlsxJobTests that uses the delete-and-recreate form and returns the loaded Workbook. The chart helper calls it with "xl/charts/chart1.xml". The lambda keeps the Assert.Contains(oldText, xml) check, so a replacement that would silently match nothing still fails loudly, and it returns xml.Replace(oldText, newText). After that this file no longer needs System.IO.Compression. The existing chart tests that go through this helper should pass as before, since they exercise the edited part on load.